HarmonyQueue has leftover clutter in its peek and dequeue paths. The peek method copies the held peeked item into a local that nothing ever uses, and the dequeue method's copy of that item has an unclear name. Tidy both up so the code is easier to read, without changing how the queue behaves.

In the peek method, the first thing inside the try block copies this.peekedObject into tempPopped, but nothing reads that local afterwards. When hasPeeked is false the method receives a new item from buffer and stores it in peekedObject. The unused local is just noise, and it probably makes a reader think it matters. In the dequeue method the same kind of local does matter: the held peeked item is returned when hasPeeked is true, and a new item is received from the buffer otherwise. The name tempPopped hides that meaning.

I will delete the unused local in the peek method and rename the one in dequeue to peekedItem, so it matches the comment just above it. This is purely a cleanup. A test should confirm that behaviour is unchanged: after a peek, the next dequeue returns the same item, and without a peek, dequeue takes a fresh item from the buffer.